Classifying a short document string such as "X123" fails instead of returning 0 (not a valid DNI/CIF/NIE). The NIE format check assumes the full length and runs past the end of short input. The card-number check also accepts empty input. Short or empty input should be rejected cleanly.

Today fcnVerificarFormatoNIE goes straight to its letter checks once NIE[0] is a letter that is X, Y or Z. The later steps probably index the digit positions and the control letter at the end, assuming a complete NIE. A string like "X123" therefore probably throws an index-out-of-range exception rather than being reported as invalid. The least invasive fix is to require at least 9 characters in the same condition that checks the leading letter. Then short input falls through to the existing not-OK path and none of the deeper indexing needs its own guards. (I still need to confirm that path leaves ok false.) A plain NIE[0] would also throw on an empty string; the length guard runs first and covers that case too.

The Luhn-style card check has a related gap. When tRealTarjeta is 0, suma stays 0 and 0 % 10 is 0, so an empty card number passes. Requiring tRealTarjeta > 0 closes that. For tests, es_DniCifNie("X123") should return 0 alongside the existing cases. An empty card number is probably worth a test that it returns false.